The LDAP connector does not work when the server runs on Mono. Checking an account's credentials reads a property that Mono's DirectoryEntry does not have. Reading users and groups also goes wrong: the attribute asked for as the DN is not a real directory attribute. Values are converted from the whole property collection rather than from its first value. SIDs are cast to bytes that Mono does not deliver. Entries with no groups or members fail. Groups that are read are never kept. Directory login and group lookup should work on Mono, with user group membership resolvable by DN.

The credential check creates a DirectoryEntry, which does not contact the server, and then reads NativeObject to force the bind. Any exception counts as a failed login. Mono's DirectoryEntry has no NativeObject, so every attempt fails, correct passwords included. Reading Name also makes the entry bind, and Mono supports it. The try/catch already turns any bind failure into false, so I only need to swap the property and fix the comment. I keep the `using` block so the entry is disposed.

The user and group loaders are broken in several ways, and not only on Mono. They request "dn" in PropertiesToLoad. Active Directory exposes the DN as "distinguishedName", so I ask for that instead. The code also calls ToString() directly on Properties["dn"], Properties["cn"] and Properties["sAMAccountName"]. Those are value collections, so the result is the collection's type name, not the value. Every single-valued read has to index [0] first. The same fix applies to DisplayName and AccountName, and in the group loader to DN and DisplayName.

The SID handling casts Properties["objectSid"][0] to byte[]. Mono's DirectorySearcher returns every value as a string decoded from UTF-8, binary attributes included, so the cast throws. I'll add a small private helper. It takes the byte array when one is there, and otherwise re-encodes the string as UTF-8 before building the SecurityIdentifier. That keeps the Windows path unchanged. I don't see another way without going below DirectorySearcher, which would mean a much larger rewrite. The helper is not exact: a SID whose bytes were not valid UTF-8 won't round-trip, and the helper's summary should say so plainly. That limitation is still open. It may produce a wrong or unparsable SID for some accounts, and it needs a follow-up rather than being treated as settled.

Multi-valued attributes need a null guard. Mono returns null for an attribute the entry lacks, not an empty collection. So memberOf on users and member on groups must be checked for null before Count, and users with no groups keep their empty list. The group loader also builds each GroupInfo and then throws it away: mGroups is cleared but never filled. I'll store each group in mGroups under its DN, because the users' memberOf values name their groups by DN. That makes the lookup from a user to a group a direct key match. Duplicate DNs would simply overwrite, which is fine for a directory where DNs are unique.

Separately, the licensing types have moved, so HasLicense has to reference LDAPConnector through QuataTro.Licensing.LicenseGlobals instead of Tools.Licensing. The logic stays the same. Other files that still use the old namespace probably need the same update, and I should check the rest of the project for that.

A test should pin down the SID conversion. Given a byte array, the helper returns the same SID as the plain constructor. Given a string whose SID bytes are all valid UTF-8, it yields the same SID. It is private, so I'd probably exercise it through the loaders or make it reachable for tests. It would also be worth checking that after loading, mGroups can be looked up by the DN strings that appear in a user's groups. A live-directory test is not practical, but a check that the credential path reads Name and returns false on a bad bind belongs in manual verification on Mono.